Code in the Ifc4 schema still goes through the shared IIfcBase interface for add-on spawning and id access, even though each schema has its own IfcBase. That interface layer should no longer be needed. Copying entities and their add-ons must behave exactly as before.

Right now, when this entity is copied, it records its id mapping first. Then it collects its add-ons into an IEnumerable<IIfcBase> and calls SpawnAddOnTo on each one, passing the new id. If the add-on table has no entry for this id, or the entry is null, the list is empty. Ids that no longer resolve to an object are skipped. Other code in Ifc4 types add-ons as the Ifc4 IfcBase, and the ValueTuple alias now points at NotIfc.Ifc4.IfcBase. So this local should be typed IEnumerable<IfcBase>, and the empty fallback should be Array.Empty<IfcBase>().

The branch that fills the list from the database probably casts or filters to IIfcBase today. I still need to check that it produces IfcBase, and that SpawnAddOnTo is reachable on IfcBase without the interface. A test should copy an entity whose add-on points back at it, and check that the add-on resolves through the map and does not spawn a second copy. It should also cover a missing add-on entry, a null list, and an id that no longer resolves.